The About window still refers to the old BRCC namespace and to the old label control type in the ValtaDor library. Those names have been renamed: SyrevanBRCC is now SftBRCC, and syrevanLabel is now sftLabel. Until the About form uses the current names, it does not compile against the updated libraries, and that blocks the whole DataSafe.Net build. The form should build and behave exactly as it does today, with its version, licence and copyright labels and the same constructor parameters. The only difference is that it refers to the renamed types.

The About form aliases BRCC to SyrevanBRCC. It also names SyrevanBRCC.BRCCHandlerBase explicitly, both for the m_BRCCHandler field and for the second constructor parameter. Its three labels, TxtVersion, TxtNumLic and txtCopyright, are declared and created in InitializeComponent as ValtaDor.syrevanLabel. The supporting libraries now expose these under SftBRCC and ValtaDor.sftLabel. Other forms in the project are moving to those names in the same pass, including new pages like DISK_FULL that already use sftLabel. Because of that, the old identifiers will no longer resolve, and this file stops compiling.

The fix is a straight rename. I could drop the fully qualified SyrevanBRCC.BRCCHandlerBase references and go through the BRCC alias everywhere. That would arguably be tidier, but it mixes a cleanup into a mechanical rename. So I'll point the alias at SftBRCC and update the explicit references to SftBRCC.BRCCHandlerBase, which keeps the file's structure as it is. LabelTool continues to go through the alias. The label fields and their new ValtaDor.sftLabel() constructions in InitializeComponent change together, so the field types and the instantiations match.

Nothing about behaviour should change. The constructor signature keeps the same shape, a LabelTool followed by a BRCCHandlerBase, and callers creating About only need their own references to be on SftBRCC. The other files in this pass appear to handle that for the forms they touch, but callers still need a look. I should also search the rest of this file for any leftover syrevan string, for example in designer-generated code further down. A build of the project is the real test. Beyond that, a quick check that the About dialog opens and still fills its version and licence labels confirms the renamed label type behaves like the old one.